The EEProm string helpers carry leftover clutter: temporaries that are used once, a computed length that nothing reads, and a redundant cast on a byte literal. This makes the code harder to read and review. Tidy it so the conversion routines say what they do directly, with the output left exactly as it is now.

Today the BITMAP8 loop puts (byte)bit.IntValue into a local b before adding it to the list. Both character branches store (char)ch in a local cc just to append it. The buffer fill routine computes int l = buff.Length * 2, and nothing reads it. The same routine also writes (byte)0xff, where a plain 0xff already converts implicitly because it is a constant that fits in a byte. None of these change behaviour. They are noise, the same kind being cleaned out of the connection and IniMap code, such as the v alias in SetItemIntValue. I inline the casts at their only use, drop the unused l, and drop the redundant cast.

I leave the character-class conditions, the quote check under allow_quote and the ch >= 128 branches untouched, so which characters pass through stays as it is. The risk is small. The one thing to confirm is that l really has no later reader further down the method. It probably does not, but I check before deleting it. A test should pin down that a sample buffer, including quotes, bytes of 128 and above, and control bytes, gives the same ASCII string as before. It should also confirm the fill still sets every byte to 0xff before the text is written.